The property-bag base class behind theme images, colours and properties is internal. Code outside the licensing assembly cannot derive from it or use it through the public `SuperFormTheme` and `LicenseFile` types. Its error messages also come from a different lookup than the rest of the library. Bags should be publicly usable, and their read-only and unbalanced-update errors should read like those from the other public types.

Today `Bag` is an `internal abstract class` implementing `IChange`. Its read-only guard throws `InvalidOperationException` when `_isReadOnly` is set, with text from `Errors.GetErrorMessage("E_ReadOnlyObject", _name + " Bag")`. `EndUpdate` decrements `_suspendUpdates` with `Interlocked.Decrement`. If the count goes below zero it throws via `Errors.GetErrorMessage("E_UnbalancedUpdate")`. At exactly zero it raises one `OnChanged` with a `BindArgs` for "[ALL]" and `CollectionChangeAction.Refresh`. The theme, limit and license-file classes are becoming public and now take messages from `SR.GetString`. `Bag` is the odd one out in both visibility and message source.

I'll make `Bag` public and move both throws to `SR.GetString`, keeping the same keys and the same `_name + " Bag"` argument. The file already refers to `BindArgs`, so I'll add file-local aliases mapping it, and a handler alias, to `ChangeEventArgs` and `ChangeEventHandler`, as the sibling files do. That is simpler than renaming every use. Once the class is public, every type in its public or protected signatures has to be public too, or it won't compile; that needs a look. The derived bags probably need the `Changed` and `MakeReadOnly` names that `SuperFormTheme` now calls. Tests should pin three things: writing to a read-only bag throws with the `SR` text, an extra `EndUpdate` throws, and a balanced Begin/End raises exactly one Refresh.